The XddBusinessLogic code carries leftover using directives for namespaces it no longer draws on. The one that stands out is NewSystemWebPage.WebApplications, and this file in the SystemWebPagesOpenness.DefaultWebApplication namespace is one of those that import it. The wanted outcome is that unused imports are gone, so the files are cleaner, compile without IDE/analyzer "unnecessary using" noise, and give a truer picture of dependencies.

This file, in the SystemWebPagesOpenness.DefaultWebApplication namespace, imports XddBusinessLogic.NewSystemWebPage.WebApplications next to NewSystemPages.Telemetry. Nothing in the file seems to resolve a type from it any more. The singular "NewSystemWebPage" next to the plural "NewSystemPages" is odd, and it may be a namespace that no longer holds anything these files use. I am dropping just that one line and leaving the other imports alone. I am not doing a wholesale "remove and sort usings", which would churn the import order and make the change harder to review. The same stale import, and other unused ones, sit in several sibling files, so I am clearing those in the same sweep.

The main risk is an extension method or attribute that is resolved only through that namespace, with no explicit reference at the call site. Before I remove the line I still need to check that no such use exists. No behaviour changes, so no new test is needed beyond a clean build of the project. I also want to confirm that the existing tests still compile and pass, because they may reference these files.